Consent choices are never read back from disk when the app starts, so earlier decisions are forgotten. Saved decisions should be restored. Users who only accepted the older beta notice should keep their analytics choice but still be asked to confirm the new consent screen.

Consents can save decisions and exposes Backup, Analytics, Reports, CloudBackup, Acknowledged and CarriedForward, but nothing fills them in from consent.json. A returning user's choices are therefore lost. I'm adding a Load method that returns this, so it chains after construction. It reads the current record first. Each field in that record is nullable, so a missing key falls back to a default: true for backup, reports and cloud backup, false for analytics and acknowledged. Only when there is no current record does it fall back to beta-consent.json. In that case it copies Accepted into Analytics, leaves Acknowledged false so the screen still appears, and sets CarriedForward to true.

I deliberately leave the legacy file in place rather than migrating or deleting it. Load stays read-only, and Save is what produces the new record. When neither file can be read, the properties keep whatever values they were initialised with, which I still need to confirm. The caller still needs wiring to call Load. Tests should cover a full record, a record with missing keys, the legacy-only case (CarriedForward true, Acknowledged false), and both files present, where the new record wins.